The sales accounting queries in the SAM class are written in SQLite syntax. They call date() on columns and use IFNULL. The database they now run against is SQL Server, which rejects both, so looking up the current accounting period and computing year-to-date room or rack revenue for a source code fail. These two queries need to run on SQL Server and return the same results as before. That means the period holding the accounting date, and a sum over the twelve months ending with the chosen period that comes out as zero when no rows match.

GetCurAcctPeriod filters AccountingPeriod by comparing date(StartDate) and date(EndDate) with the @Day parameter, which comes from Management.SqlDay. CalcRevenue_YTD sums either CurrentYearRoomRev or CurrentYearRackRev with IFNULL around the SUM. It joins each SalesSourceTotal row's period and the chosen period, and keeps periods whose end date is on or before the chosen end date and after that end date shifted by '-12 months'. SQL Server has no date() function and no modifier strings like '-12 months', and it spells IFNULL as ISNULL. The queries therefore fail on the server side, not in the VB code.

I'm translating each construct to its direct T-SQL counterpart. CONVERT(date, col) takes the place of date(col), so the time part is still dropped and the day-level comparisons keep their meaning. DATEADD(month, -12, CONVERT(date, cur.EndDate)) takes the place of the modifier form. ISNULL(SUM(...), 0) keeps the zero-when-empty result that CDec depends on. I'm keeping the bounds exactly as they are: inclusive at the chosen end date, exclusive at twelve months back. I'm not moving the date logic into VB, because the other converted queries (RevMan, CRSData, TravelAgent) follow the same in-SQL pattern. One thing still to check is whether Management.SqlDay produces a string SQL Server reliably reads as a date, since @Day is now compared against a date type.

A test should pin down a few cases. A period whose end date matches the accounting day should be found. A period ending exactly twelve months before the chosen period's end should be excluded, and one ending a day later should be included. A source code with no totals should return 0 instead of throwing. Other SQLite-only constructs elsewhere in the project probably need the same treatment and still need a look.